Several names in the bill-acceptor driver code do not match what they hold, and they mislead anyone reading it. Two XML loading methods name their path parameter as if it were a local. The array read from the device's BillValues is named as if it held enable flags, right next to the real enable array. In the worker loop, a flag that records whether the port was open before Init is named as though it tracked sleeping. The logging placeholder is named as a bool. These names should say what the values are, with no change in behaviour.

The code uses a prefix scheme: "as_" for string arguments, "ls_" for local strings, "lr_" for local records and arrays, "lk_" for local objects, "lb_" for local bools. Several spots break it. LoadCurrencyDescriptions and LoadConfigPresets both take a parameter called ls_Path. The prefix says it is a local, but it is a parameter handed to XmlDocument.Load. The worst case is in the loop that fills mk_CoinOrBillSettings. It reads mk_Device.GetBillValueEnables() into lr_BillValueEnables and mk_Device.BillValues into lr_BillEnables. So the array holding values and countries is named after enables. It sits beside the array that really holds the enable flags, and a reader can easily mix up which one feeds mb_Enabled and which one feeds mr_Value and the description key.

The fix is a rename with no change in behaviour. I rename the path parameters to as_Path and update the Load call in each method. I rename the bill array to lr_BillValues and update every use: the Value > 0.0001 availability check, the Double2Currency call, the "{0}{1:d4}" key built from Country and the truncated Value, and the fallback "{0} {1}" description. The loop bound stays as it is: the loop runs while the index is below both lr_BillValueEnables.Length and 16. I rename nothing that other code calls.

Two more names in the companion file need the same fix. In RunProc, lb_DidSleep is set from mk_Device.IsOpen before Init. Its comment already says it records whether the port was already open, and the CannotInitDevice error is reported only when it is true. Calling it lb_WasOpen lets the code say what the comment says. In Report, the null object passed by ref to mk_LogFile.Write is named lb_Nothing. The "lb_" prefix claims it is a bool, but it is typed object, so lk_Parameters fits the convention and says what the argument slot is. I am not sure the Write signature really names that slot "parameters". That is an inference from how it is used, and I will check it against the log component.

I could also rename lr_BillValueEnables, or tidy the loop while I am in it. I will not: the enable array's name is already accurate, and any edit to the loop body would mix a real change into what should be a review-trivial rename. Keeping every expression identical means the diff can be checked by eye.

There are no edge cases in behaviour, but there are mechanical risks. I must make sure no use of the old array name is left behind, since a missed one would not compile. I also need to check that nothing else in the class already uses the names lr_BillValues or lk_Parameters, or the rename would shadow them. A test should confirm behaviour is unchanged. With a device that reports mixed enables and values, including a zero-value slot, the settings should come out the same as before: the same mb_Enabled and mb_Available, the same mr_Value, and the same description for both a mapped key and an unmapped one. The config and description loaders should still parse a sample XML file given by path.